The EtherNet/IP value of the `ProtocolType` enum is cased differently from related names in the codebase, such as `FieldBus.EtherNetIp`. The EtherCAT network-view action also spells its protocol differently from the rest of the code. Protocol references should use one consistent spelling everywhere, so lookups, comparisons and network creation stay readable and uniform.

In this class, the constructor and the device-range check both find the AS RTU node the same way. They filter `_station.Networks` for `ProtocolType.EtherNetIP` and then match the node `Id`. Elsewhere the same enum value is compared or assigned in many places: in `EipNetwork.Protocol`, in building blocks and data-exchange info, in the network view's selection handlers, and in the project's add, remove and exists helpers. The accessors on the field bus are already named `EtherNetIp`, so the enum member's casing is the odd one out. The project-tree action for EtherCAT uses `EtherCat`, while the project's switch statements use `EtherCAT`. I'm renaming the enum member itself rather than adding an alias, because two names for one value would keep the inconsistency alive. That means every reference across the solution has to move in step. The filters here keep the same shape; only the member name changes.

Renaming breaks anything that persists or parses the enum by name, such as saved projects or string conversions, so I still need to check how `ProtocolType` is serialized. A test should confirm that `EipNetwork.Protocol` reports the renamed value. It should also confirm that the add, remove and exists helpers still find the single EtherNet/IP network, and that the AS RTU node lookup still resolves.